In the control panel code, the methods that call the web service name their local proxy variable normeFenWS, exactly like its type WebReference.normeFenWS. The variable and the type are hard to tell apart at the call site. When reading a call such as normeFenWS.MC012(...) you have to stop and work out whether it is an instance call or a static one. Please give these locals a plain name that says what they are, the service client. This should be a readability-only cleanup: the same service calls, arguments and handling of the answers as today, with no change in behaviour.

Three methods each build a new WebReference.normeFenWS and call one operation on it. The first submits an alert with MC011, passing the account hash, the panel fields, maxClicks and the start date formatted "yyyy-MM-dd". apy fills ListViewAlerts from MC012's caret-separated answer. apz shows the MC016 balance in LabelBalance. In all three the local is named normeFenWS, the same as its type. C# allows this because of the Color Color rule, but the reader still has to resolve the ambiguity by hand. This belongs with the other renames I'm making across the project, such as lockStream and lockPath in the launcher and deleteCookies in aps, where the goal is names that describe the role.

I'll use the name service. A longer name like alertService would not fit, because MC016 returns a balance, not alerts. One short name that works in all three methods keeps them consistent. I considered making one shared proxy instance a member, but that would change lifetime and state, and possibly threading. That is more than a naming cleanup. I'm also not renaming the MCxxx operations, since they belong to the web reference and probably need to match the service contract.

The rename stays inside each method. Each variable is declared and used on the next line only, so nothing else refers to it. I need to check that no other local or parameter named service exists in these methods, so the new name doesn't shadow or collide with one. Other places in Module1 that create the same proxy under the old name probably deserve the same treatment for consistency. I'll search the partial class for them.

Behaviour must stay identical, so a test should check the observable results. The split on "^" with StringSplitOptions.None and the ToUpper() check against "SUCCESS" in apy must behave as before. apz must still show fields[1] when it exists and fields[0] otherwise, and the refusal row in apy must use the same fallback. A build plus a run against a stubbed service answer would confirm that the renamed calls still pass the same arguments.